The invoice screen cannot be built because several things its other parts rely on do not exist. The missing pieces are: loading the focused invoice's header into the header editors, with the focus possibly on a grouping row; moving the selected invoices to a date the user types; sending an electronic invoice with the CC addresses picked in the e-mail dialog; and setting the window title. The title must distinguish invoices from pro-formas. The screen needs to compile and behave like the sibling document screens, so that users can edit, redate and e-mail invoices again.

The rest of this partial form already calls a header loader, a date-change action, an electronic-mail CC callback and a title routine, but none of them is declared. SnimiZaglavlje writes the header editors back into clZag and saves them through classRMSnimiZagAsync, so the loader has to be its exact inverse. I'll model it on how RMNarudzbeKupacaForm reads its header. The save path also now builds classRMSnimiZagAsync with two extra empty strings, and OstaliForm and FaktureSchedule get similar fixes, so this belongs to a wider effort to make the form family compile.

For loading, the first problem is the focused handle. GVZag can be grouped, and a group row has no RMZ_ID. When the focus is on a group row, I take the first data row under it through GetDataRowHandleByGroupRowHandle; otherwise I read the focused row. I then locate the row by that ID so myFazRowIndex stays consistent, and construct classRMZag from the ID.

The editor mapping has a few cases to handle. The invoice-type combo only applies to the three invoice document types, so it is set only for those. The pump/month/status fields are set only when isRealEstate is true. Optional dates (the shipping document date and the order date) go through MinDatumToNothing, so an unset date shows empty rather than the minimum date. The DPO day count is derived with DateDiff from the document date. The unit name is looked up only when the unit code is non-empty. Order matters for tenders: the tender lookup is filtered by date and customer, so I must populate it with clZag's date and partner before assigning the stored contract ID, or the value will not match any row.

For redating, I exit when nothing is focused and show the offline-unavailable notice when offline, because the work is done by the CloudRM5 service operation PromjeniDatumFakrPred rather than locally. I prompt with LR(261) defaulted to today and exit quietly if the input is not a date. From GetSelectedRows I build a comma-separated ID list, skipping negative handles since those are group rows. If that leaves nothing, I fall back to the focused invoice's ID. The client follows the usual pattern: credentials from the auto-login globals, endpoint from Get_BL_Service_URI, Close on success, Abort plus GlobalServiceMessage on failure. Any returned message becomes a warning, then PopulateGridZaglavlja reloads the grid. A client-side loop over classRMZag saves is the other obvious route, but it would skip whatever checks the server performs, so I keep the service call.

The e-mail dialog passes no partner code, so the electronic callback ignores the PartnerID it receives. It substitutes the focused invoice's partner before calling SlanjeEmaila_bez_i_sa_CC_Elektonska, just as the plain e-mail callback does. I still need to check that the signature matches the delegate the dialog invokes. The title routine stores LR(76) in NaslovForme for the three pro-forma types and LR(75) for everything else, and copies it to Me.Text, because the list print header reads NaslovForme.

Tests should cover these cases:
- Focusing a group row loads its first invoice, and tenders are selected after being filled.
- Real-estate fields are untouched when the flag is off.
- Redating skips group rows in the selection and falls back to the focused row.
- Redating does nothing for non-date input or offline mode.
- Each pro-forma type gets the pro-forma title while invoice types get the invoice title.